When the running project builds its scene, windows without field overrides come out as plain component names, so they appear active from the start. The scene holds them hidden until their job shows them, and the built scene should match that.

Right now, for each type, RunningProject picks the project's own subclass if one exists, otherwise the type itself. It writes a JsonObject with "type" and "fields" when there are field overrides, and a bare type-name string when there are none. A bare name probably loads as an enabled component. That is wrong for kWindow subclasses, because a window should stay hidden until its job shows it. The new quiz GUI elements being registered will probably bring more windows with this problem.

The smallest fix is in the no-fields branch. When the type is a subclass of kWindow, I write a JsonObject with "type" and "enabled" set to false instead of the bare string. I test IsSubclassOf on the base type, not on the chosen subclass, which matches the existing override lookup. The branch that has fields stays as it is and sets no "enabled" key. I still need to check whether a window can reach that branch and whether the loader reads "enabled" at all. A test should check that a window without fields serializes disabled and that a non-window stays a plain string.